Re-importing purchase data into the unregistered-dealer purchase register fails once the register's record IDs grow large. When a commodity row already exists for VAT or non-VAT goods, the import looks up that row's nRecID to update it, and as soon as nRecID passes the range of a 16-bit number the import throws an overflow error and stops. Long-running databases reach that size. The import should find and update existing rows for any record ID the table can hold. The same lookup in the related registers, composition tax and commission agent forms needs the same fix.

In the import routines of this form, each commodity row from DtbData is checked against tblpurunregister. If a match already exists, the code runs a scalar query through Dbc.ExecuteResult or Con.ExecuteResult to get its nRecID, passes the result through Convert.ToInt16, and then uses nRecID to update the row. This happens in four places. Two filter only by cTableID 'PURUNREGVATGOODS' or 'PURUNREGNVATGOODS'. The other two also filter on cType and/or cUsed from the tType and tUsed columns.

The fault is the narrowing conversion. nRecID is a database-generated identifier with no reason to stay below the 16-bit limit. When the stored value goes past that limit, Convert.ToInt16 throws an OverflowException. The row is found, but the update never runs and the import breaks partway through. Converting with Convert.ToInt32 widens the accepted range to match how the ID is most likely stored. The variable receives this value and is probably an int, as npr and iID are in the sibling forms, so nothing else about the assignment should need to change.

I'm choosing Convert.ToInt32 over a wider type or a different way of reading the result because it matches the rest of the code. In the composition-tax form the result already goes into an int npr, and in the commission-agent form into an int iID, so those variables were already wide enough and only the conversion was too narrow. Moving to Int64 would mean retyping variables and every place they feed into the UPDATE strings, for IDs that probably can't exceed an int column anyway. If the column later turns out to be bigint, that needs its own change. I'm also leaving the query text, the WHERE filters and the subsequent updates alone so this stays a pure range fix.

For edge cases: if ExecuteResult returns null because no row matches, Convert.ToInt32 gives 0 just as Convert.ToInt16 did, so the no-match behaviour is the same. If it returns DBNull, both conversions throw, so that doesn't change either. Whether ExecuteResult returns a boxed int, a long or a string, Convert.ToInt32 handles it the same way the old call did, only with a larger limit. Values inside the old range convert to the same number as before, so rows that updated correctly keep doing so.

The same pattern appears in other places and I'm changing them together. The parallel purchase-register form uses cTableID values 'PURREGVATGOODS' and 'PURREGNVATGOODS' against the same table and needs the same four changes. The composition-tax/deduction import has three or more npr lookups on tblcopmtaxordeduction, and the commission-agent sale/purchase form has two iID lookups on tblcommagentsalepur. It's worth searching the project for any other Convert.ToInt16 applied to an nRecID result, since a missed one would fail the same way.

A test should seed tblpurunregister with an existing row for a commodity whose nRecID is above the 16-bit range, for both the VAT and non-VAT goods table IDs. It should run the import along both the cTableID-only path and the cType/cUsed path and confirm that the row is updated in place with no exception. It should also check that a small nRecID still updates correctly, and that the matching forms accept large IDs in the same way.